The Vec3f math type exposes two static properties, O and Zero, that both return the zero vector (0, 0, 0). Having two names for the same value confuses readers and invites inconsistent usage. We want a single canonical zero-vector name across the codebase, with O retired. The joint-motion code in EltaFen that sets linear or angular velocity to zero must keep working.

In the EltaFen joint code, each branch on rj.Type sets one motion vector from the axis and scales it by speed. It then sets the other vector to zero through Vec3f.O: Revolute, RevoluteX and RevoluteZ zero Norm_Vel_m_s, and Prismatic zeroes Norm_Omg_rad_s. In MyMath, Vec3f already has a property just above O whose getter also returns new Vec3f(0, 0, 0). I am taking that to be Zero. Since both names produce the same value, dropping O and keeping Zero is the clearer choice. An alias or obsolete attribute would only prolong the duplication.

Once O is removed from Vec3f, every reference to it stops compiling, so the four uses here become Vec3f.Zero. Both getters build a fresh instance each call, so nothing changes in behaviour, aliasing or mutation. I still need to search the project for other Vec3f.O uses, since other files probably reference it too. A test should check that each joint type still gives the expected pair of vectors: zero velocity for revolute types, zero angular velocity for prismatic. It should also check that an invalid type still throws.